The range check on a defined value and the subtraction of stored amounts from a running total read respondent answers as numbers. Today they parse those numbers in a way that gives wrong results for stored answers. The comparisons and the total should use the answer's numeric value exactly as it was saved.

Right now both places call GlobalMethods.IsDouble with only the string and the out parameter. One place reads strDefinedValue and tests it against dMin and dMax. The other reads a value from Respondent.DataAnswers and subtracts dAmount from dTotal. The strings come from stored answer data, so they are probably in a fixed, culture-neutral format. The default parse path probably treats them as user input instead, for example by applying the current culture's decimal separator. When that happens, a value can fail to parse or come out scaled, which breaks the range check and the total.

The IsDouble overload with an extra boolean, which I pass as false, still needs a check. I need to confirm it really turns off the user-input style parsing and leaves the default behaviour alone for other callers. I am choosing not to pre-normalise the string at each call site, because that would repeat the parsing logic in several places. I should also look at StringToDouble, which parses min and max, to make sure both sides of the comparison use the same rules. A test should store a decimal answer under a culture where the comma is the decimal separator. It should then check that the in-range check and the subtracted total both come out correct.